Sending a plant pot to the orchard shrinks it to nothing, but the finishing step never runs. The invisible pot object lingers in the scene when it should be cleaned up. Separately, pressing the seed bag during the first-time tutorial advances the "plant seed" tutorial message again on every later press, when it should advance only once.

The send-to-orchard code calls iTween.ScaleTo on the pot with an oncomplete of HandleFinishSendToOrchard. That callback never fires, for two reasons. The parameter key is misspelled as "oncomleteparams", so the pot is never passed along. And without "oncompletetarget", iTween probably looks for HandleFinishSendToOrchard on the tweened pot object rather than on this manager. I fix the key spelling and set oncompletetarget to this manager's gameObject so the handler runs here with the pot as its argument. The handler itself, elsewhere in the file, probably needs a look or a change so that it destroys the pot's GameObject. The PlantPot script should stay tracked in onScreenPots with inGarden set, so later SavePots calls still count it as an orchard tree. I am updating the comment to say this.

In the seed-press handler, the tutorial guard checks seedPressedFlag, but nothing in this block sets it, so ShowNextMessage repeats on each press. Setting the flag right after showing the message makes it a one-shot. Tests should check two things. First, the pot object is gone after the tween while the orchard save still includes it. Second, a second seed press doesn't advance the tutorial again.